Under Mono on Linux, choosing ヘルプ → 取扱説明書 does not open the manual, because Mono cannot start a PDF by its file name alone. The menu item should open the manual in the desktop's usual viewer on Mono and keep working as it does on Windows.

The menu handler calls Process.Start with the bare file name テクニカルイラストレーション説明書.pdf. That relies on the shell opening the document, which works on Windows but not on Mono, where the name is treated as a program to run. On Mono I want to run xdg-open and pass it the file name as its argument. This file already tests for Mono.Runtime once, inline, to choose pageUnit. Rather than repeat that check in the handler, I lift it into a static readonly bool, mono, and base both pageUnit and the handler on it. pageUnit stays Pixel on Mono and Millimeter elsewhere.

A test should put a recording xdg-open first on PATH and start from the program's own folder. It then clicks the menu item and checks that the opener received the manual's name, resolving to a real PDF that starts with "%PDF". Another test calls Exit, which leaves a quit message behind. That message would close the next test's modal dialog at once, so the test that calls Exit also has to pump it out with Application.DoEvents.